Many helpers that Module1 calls have short, meaningless names such as dsc, dji, djo, dgj, bnw, drs, doh, drn, dtp and boe. Nothing about what they do can be learned from the call sites. Some comments even explain the code by naming these helpers ("zeroed before dgj fills them"), so the comments don't help either.

Each helper should have a name that says what it does, and the call sites and comments across the project should use those names. Behaviour must not change. The point is to make the vector, string, exception and error-raising code readable and safe to maintain.

Today the reset routines check whether the first word of the inner buffer is non-zero. If it is, they call dsc on it as a _Container_base0, delete the block, and zero the word. The string equality helpers pass a start of 0 and the length stored at offset 16 to dji. The volume copy paths call djo with a _Nonscalar_ptr_iterator_tag. The node builders zero three words and then call dgj. Failure paths call bnw with HRESULT values such as -2147024882. The buffer resize stores the result of drs. The exception destructors call drn on the exception base. CopyLocale calls dtp after storing the shared pointer. The string copy constructor calls boe with 0u and uint.MaxValue. None of these names tells a reader what happens.

The cause is simply the naming, but it spreads. Comments in this file and elsewhere describe behaviour in terms of the opaque names. SafeCopyMemory in another file says codes are "raised through bnw". The trace vector code says growing "in cof" may move the block. The same helpers are called from several files, so renaming only in one place would leave a mix. The rename has to be project-wide, covering definitions, every caller and every comment that names them.

I could add well-named wrappers that forward to the old helpers. That would leave two names for each operation, and comments would still drift toward whichever name the author saw first. Renaming the definitions themselves is cleaner.

I pick each name from how the helper is used at its call sites:
- dsc runs just before the storage is freed, so I call it OrphanAll.
- dji compares a range of one string against a character span, so it becomes CompareSubstring.
- boe assigns a range of _Right, so it becomes AssignSubstring.
- bnw always receives an HRESULT on a failure path, so it becomes AtlThrow.
- drn runs in destructors of runtime_error, system_error and ios_base.failure through the exception base, so it becomes DestroyExceptionBase.
- dtp runs when a locale copy takes its own claim on the shared pointer, so it becomes AddLocaleReference.
- The others become NewBuffer, AdoptIterator, CopyVolumeVector and UninitializedCopyVolumes.

In the other files the static field ajv becomes TraceInstance, drx becomes WriteDebugString, and cof becomes ReserveVector.

This has to be a pure rename. Arguments, casts and return handling stay the same. The first comparison keeps its == 0, and the second returns the raw result. The reset paths still zero the pointer afterwards, so a second reset never frees twice. The HRESULT constants passed to the error helper do not change. djo is called with a TupleBox* fourth argument in one place and with _Al in another, and it may be overloaded. If so, every overload has to move to the new name together, or overload resolution could change. I also need to check that none of the new names collides with an existing member of the partial Module1 class, since a collision could silently rebind a call.

Beyond the definitions themselves, I still need to search the whole project for leftover uses of the old identifiers, including comment text. That covers the trace singleton, which is created lazily and assigned under MethodImplOptions.Synchronized, and the vector insert path that keeps the index before growing.

For testing, the first requirement is a clean build with no remaining references to the old names. Beyond that, tests should confirm unchanged behaviour:
- String equality and comparison give the same results for equal strings, prefixes and empty strings.
- Resetting a volume node twice does not double-free.
- Copying a locale still shares the pointer.
- SafeCopyMemory still maps code 12 to E_OUTOFMEMORY, 22 and 34 to E_INVALIDARG, and other unlisted codes to E_FAIL, while still treating 0 and 80 as success.